When a non-food item is dropped into the food mix in the default case, it gets copied into every empty inventory cell with a highlight on each, and so ends up in the last empty cell. It should go into only the first empty cell, with one highlight.

In the default branch, the loop walks the first 20 children of getitem004, which the code describes as the number of items that can be obtained. For every cell whose childCount is 0, it places the item and a highlight. Nothing stops the loop after the first match, so each later empty cell also receives the item. That is why the item lands in the last empty cell and why several highlights appear. The same iteration also turns on SystemSpeech and sets the "'えさ'じゃない" text.

The smallest fix is to break out of the loop once an empty cell has been handled. The break goes at the end of the iteration, after the message is set, and is guarded by the same childCount == 0 condition, so occupied cells are still skipped. I also need to rewrite the comment so it describes first-empty-cell behaviour. If no cell is empty, the loop still runs all 20 children, as it does now. A test should fill some cells, leave several empty, and check that exactly one cell, the lowest-indexed empty one, gets the item and the highlight.